Several public messaging methods in this service class carry misspelled names: RespMessageWhithUid, RespMessageWhithUidCheck and RespMessageWhitGid. Callers have to reproduce the typos, and the names are hard to search for. They should be spelled RespMessageWithUid, RespMessageWithUidCheck and RespMessageWithGid, and every caller updated to match. Separately, the error logged when the group-message send fails is prefixed "ConfirmUserOnline:", so failures in the logs point at the wrong operation. That prefix should name the group-send method instead.

The service exposes three variants of the message-receiving component, and all three have misspelled names: RespMessageWhithUid, RespMessageWhithUidCheck and RespMessageWhitGid. Two of them spell "With" as "Whith" and one as "Whit". The uid-check variant sends the same payload as RespMessageWhithUid plus a fixed maxSecond of 60 and parses the reply as BaseEntityCheck. The gid variant takes an extra gid parameter. The comments on neighbouring methods refer to RespMessageWhithUid by name, so they repeat the typo. I am renaming all three to the correct "With" spelling and fixing the comment references so the text stays consistent.

These are public async methods, so renaming them breaks every call site. I need to search the whole project for the old names, probably in controllers or other services, and update each caller in the same change. I considered keeping the old names as forwarding wrappers. That only makes sense if something outside the solution binds to these names, for example through reflection or string-based dispatch, and that still needs a check. If nothing outside the project uses them, a clean rename is simpler and avoids carrying the typo forward. Signatures, return types and behaviour do not change, only the names.

The catch block further down logs with the prefix "ConfirmUserOnline:". Its surrounding comment compares it to TimOnline, so it looks like it was copied from the online-check method. That makes the group-send failure look like an online-check failure in the logs. I am changing the prefix to "SendGroupMessage:" and keeping the null return on failure. A test is hardly needed for the renames, since the compiler catches any missed caller. The most I would add is a check that a failed group send logs with the new prefix.